The generated EBX type classes, such as TeamDataSourceEntityData and TeamStats, wrap almost every attribute argument in an explicit cast: (int), (ushort), (uint), (byte). These casts are noise. They make the metadata harder to read and review, and they make diffs of the generated SDK code larger. The argument values should appear as plain literals. Every hash, field index, offset and type code must stay exactly the same, so that layout and name matching behave as before.

Right now attributes like FieldIndex, EbxFieldMeta, EbxClassMeta and Hash get literals that are cast to the parameter type. Examples are (ushort)0x31, (uint)0xc and (int)-792938742. C# already converts a constant int literal implicitly to ushort, uint or byte when the value fits and the target is unambiguous, so these casts add nothing. I plan to drop the casts and keep each value exactly as written. That means keeping hex as hex, so 0xc and 0x10 still match the offsets named in the doc comments, such as 0x10 ending at 0x14 and a class size of 20. I also keep the `u` suffixes where other files already use them. The (bool)false and the (Type)null casts can stay; the null cast probably helps overload resolution.

The edge cases are literals that might not fit the target type or that could pick a different overload. Negative hashes go to int parameters, so they are fine. All the type codes shown, up to 0x60f3 (24819), fit in ushort. If any attribute has several constructors, an uncast literal could bind to another one, and I still need to check that. The same cleanup should run across the other generated EBX classes for consistency. A test should check that reflection over these types gives the same FieldIndex, offset, type code and hash values as before.